The re-entrancy guard field on the event list's selection handler has a generic name, bCancelSelect. In a view with several list views and selection handlers, it is unclear which list it guards. Rename it to say it belongs to the event list, with no change in behavior.

EventListView_SelectionChanged uses a private bool, currently bCancelSelect, as a re-entrancy guard. When an event archive or its conversion is running and the user changes the selection, the handler sets the flag and writes SelectedItem back to the row receiving export progress. Writing SelectedItem raises the handler again, and the flag makes that nested call skip the revert and fall through to the reset. The logic is right, but the name says nothing about which list it belongs to. This file probably has other list views with their own selection handling, so a generic name invites a second handler to reuse or shadow it by mistake.

I'm renaming the field to bCancelEventSelect and updating every reference: the declaration, the check, the set, the reset, and the comment that names it. It is private, so nothing outside the class should break, though I'll still search the file for stray uses. Behavior doesn't change. A test, if any, would confirm that a selection change during an archive still reverts to the progress row without recursing.